The monster spawn chance in PanelTile.CheckMonster is a bare 0.01 written inline. Designers tuning difficulty have to hunt for it in the tile-scanning code. The spawn rate should be a named, shared tuning value like the project's other gameplay constants, so it can be adjusted in one place.

Today CheckMonster copies _tiles into a local, walks every tile, and for each non-null tile whose CanGenMonster() is true draws Random.value. It spawns an AIPerson through MonsterController and registers it with MapController when the roll is below 0.01f. The magic number is the real problem, since the spawn rate is a balancing knob. Elsewhere the project is moving similar literals onto named constants; AttackCtrl's 0.2f offset now uses ConstValue.WeaponAttackDisMin. So I'll reference ConstValue.MonsterRate instead of, say, a serialized field on PanelTile, keeping tuning values in one place. I also drop the redundant local alias and index _tiles directly, which is purely cosmetic.

MonsterRate still has to be defined with the value 0.01f, so behavior is unchanged. I need to check how ConstValue resolves in this file, since AttackCtrl qualifies it as GameEnum.ConstValue. Because the comparison stays strict, a rate of 0 means no spawns. A test could fix the random source and confirm that spawns happen only when the roll falls below MonsterRate.